The "online followed accounts" list currently returns anyone seen recently, not only the accounts the user follows. It should list only followed accounts that are online, and leave out the user themself. A test should lock this in, alongside a check that conversation members come back correctly.

ListOnlineFollowedAccounts queries OnlineAccounts for lastOnlineUtc at or after the cutoff and resolves each hit through GetAccount. It never looks at subscriptions, so accountId is ignored and the result is everyone online. My fix is to resolve the user's subscribed feed filters to feed ids, map those to account ids while excluding accountId itself, and then limit the online query to those ids. On the caller side the loop casts each row to AccountRow, but GetAccount's return is handled elsewhere as object, so I'll iterate over object and let Account.CreateFrom deal with it.

The test signs in bob and cy so both are marked online. Ann then follows only bob, and the test asserts that exactly bob comes back and cy does not. The same test creates a conversation for ann and bob and checks that GetConversationMember returns both ids, ordered so the assertion doesn't depend on return order.